When schedules are merged, looking up a project's title from its WBS records fails for some projects. This happens because the lookup also requires the WBS value to equal the project name, which usually differs. The title should come from the project's WBS records, matched by project id alone.

Right now the code takes the project's name as the Head of projIdVal. It then filters wbsRecords for entries where the key's projId equals id and the record's value equals projName. It maps those to their string values and takes the Head as projTitle. The name check makes this circular: any match can only return the project name. When the project name does not appear as a WBS value, which is probably the usual case, the filtered sequence is empty and SeqModule.Head throws. The fix is to filter on id == k.Item1.projId alone and leave the rest of the pipeline as it is.

Two edge cases remain. If a project has no WBS records at all, Head still throws, and this change does not address that. If several WBS records share the projId, the first in sequence order wins, so I need to check that wbsRecords puts the root WBS first. A test should cover a project whose WBS root name differs from its project name and check that projTitle is that WBS name.